Calling SetRange on a NativeSlider can fire the slider's value-changed callback when the new bounds exclude the current value. Range updates should pull the value into the new range silently, so listeners never see a change they did not cause.

Right now SetRange assigns Slider.minValue, then Slider.maxValue (forced to min + 1 when max is not above min), and only then calls SetValueWithoutNotify with the clamped value. The trouble is that the property setters come first. If the new min is above the current value, or the new max is below it, the slider probably clamps the value itself as soon as the bound is set, and that clamp goes through the notifying path. The silent clamp afterwards does nothing, because the callback has already fired.

My plan is to normalise max first. Then I widen the range to the union of the old and new bounds, so neither assignment can exclude the current value. Next I clamp silently into [min, max], and only after that set the final bounds. At that point the value already sits inside them. The degenerate case where max ≤ min still gets the one-unit rule. Another NativeSlider class has the same SetRange and needs the same fix. A test should set the value, move the range entirely above and entirely below it, and assert that the callback never fires and that the value ends up at the nearer bound.